The test suite only checks that MinGen prints its banner and usage text. Nothing verifies that a real derivation runs to completion or that the chosen language shapes the trees it produces. I want tests for the Transitive numeration. With the default language it should finish with subject and object case checked as Nom and Acc. With German it should be head-final everywhere except C.

Right now the tests run the executable through the existing `run` helper and assert on console text only. That catches a broken entry point but not a broken derivation. I want two end-to-end tests. Each runs MinGen on Transitive.xml, once with no language file and once with German.xml. Each checks that the output reports "***DERIVATION COMPLETE***" and then inspects the LaTeX it writes. The generator probably writes Transitive.xml.final.tex under src/MinGen/Output, relative to `Root`. I'll add a small helper that reads that file and keeps only the lines containing \Tree, so each test can assert over every final tree.

I'll also assert the trees are non-empty, because an empty file would otherwise pass the loop vacuously. For the default language, every tree must show a D with struck-out uninterpretable case valued Nom and another valued Acc. For German, a full parse of the bracketed tree is overkill, so I'll use regexes keyed on the qtree formatting. One checks that the object's leaf (John or apples) closes right before the verb's head, which captures OV order. The other checks that the root's first child is C's head, which captures C staying head-initial. These patterns depend on exact spacing in the output. They will need updating if the tex layout changes, and I need to compare them against a real output file before relying on them. The regex also needs the System.Text.RegularExpressions using.